The database query helpers on ValisDbConnect (getData, getData2 and getData3) force every caller to pass all six trailing flags: spatial geometry evaluation, VARRAY conversion, return table name, connection reset, message box output and error message output. Most queries only need the SQL text, so each call repeats the same values and is easy to get wrong. New code is coming that will run many simple queries. It should be able to pass just the SQL, or the connection plus SQL, and get sensible default behaviour. Error messages should still be shown by default. The file's import of the admin tables namespace also has to match where that namespace now lives, so the file keeps compiling.

Today getData takes the SQL string and then six more values. getData2 and getData3 take a connection (a ValisDbConnect or an OracleConnection, both ByRef) and the SQL string, then six more, all mandatory: EvalSpatialGeom, convertVARRAY, ReturnTableName, resetConnection, outputMsgBox, outputErrMsg. The work being added around the traffic database and the profile objects will probably issue many plain queries. Spelling out six positional flags at every call site is noisy, and it is easy to swap two booleans without the compiler noticing.

I'm making the six trailing parameters Optional and keeping the required ones (DbConn and SqlStr) as they are. The defaults are False for geometry evaluation, VARRAY conversion, connection reset and message box output, an empty string for ReturnTableName, and True for outputErrMsg. With those defaults a bare call does the simplest read and still reports failures. The code also suggests another route: add short overloads that forward to the full signature. That would triple the number of entry points across three functions. The parameters are already trailing and have obvious neutral values, so Optional gives the same convenience with less surface. Existing positional calls keep compiling unchanged, because no parameter moves and none changes type.

There are a few edge cases. VB bakes Optional defaults into the calling assembly, so if I ever change a default, callers in other projects keep the old value until they are rebuilt. I'll pick the values carefully now. An empty ReturnTableName has to be acceptable to the function bodies. How the DataTable gets named when it is "" still needs a look. The import also changes, from HMapValis3_AdminTables to TORTERIO.HMap.HMapValis3_AdminTables. That namespace is probably declared under the TORTERIO.HMap root elsewhere now. I need to check that no other file still uses the short form and that no type names become ambiguous.

A test should pin down three things. A call with only the SQL behaves exactly like an explicit call with False, False, "", False, False, True. A failing query under the defaults still surfaces an error message but shows no message box. Existing call sites that pass all arguments by position give the same results as before. Named-argument calls that override a single flag, for example EvalSpatialGeom := True, are worth covering as well.